Many source files in the cSupport code carry `using` directives for namespaces they no longer use. Examples are transaction, helper and factory namespaces. This clutter hides each file's real dependencies, produces IDE and analyzer warnings, and couples files to assemblies they don't need. The unused imports should be cleared out without changing any behaviour.

In this provider file, four directives appear to be unneeded: `Fenvolia.Data.Transactions`, `Fenvolia.cSupport.Entities.HelperClasses` / `FactoryClasses`, and `Fenvolia.Exceptions.Helpers`. The remaining imports look like what the provider relies on: `Fenvolia.Data`, `Data.Access`, `Entities`, `LoadSpans`, `Collections`, `Providers.Generated`, `Services` and `Fenvolia.Exceptions`. The same kind of leftover imports show up in many sibling files, and this is one stop in a wider sweep. Removing a directive is only correct if no type, extension method or attribute in the file resolves through that namespace. I'll rely on the compiler and the IDE's unused-using analysis rather than on reading the file.

One edge case is extension methods, which can come from a namespace the editor treats as unused. Another is a type name that becomes ambiguous or resolves to a different namespace once an import is gone. A clean build of the whole solution is the real test. Existing provider tests should pass unchanged, because behaviour must stay identical.